The Bizum job tests do not yet cover turning on shop payments with Bizum from the settings screen. That flow runs from the welcome screen through entering a key twice, signing and a confirmation. It also has a rule that two keys that do not match must not let the user continue. A regression anywhere along it would go unnoticed, so the journey needs a test.

The test class already walks other Bizum settings journeys end to end. Each one opens Bizum, navigates through `DemoApp.Screen<...>()`, waits on `Loaded`, and drives commands until it reaches a confirmation view model. Cancelling a subscription and managing the profile work this way. The shop-payment option, `GestionarPagoComerciosBizumCommand` on `BizumConfiguracionViewModel`, has no such coverage. I will add one more fact in the same style, not a separate fixture, so it reads like its neighbours and reuses `OpenBizum` and `Loaded`. From settings it continues past the welcome screen and fills `Pin` and `ConfirmarPin`, then signs with `Firma.ClaveFirma` and asserts that `BizumAltaClaveBizumConfirmacionViewModel` loads.

The one rule beyond plain navigation is that two keys that differ must block progress. I will set the values to "1234" and "1243" and assert that `ContinuarCommand.CanExecute()` is false. Then I correct the confirmation and continue. That pins down both the validation and the fact that fixing the mismatch lets the flow go on. Whether `CanExecute` re-evaluates on property change, and not only when first loaded, probably depends on the view model raising notifications. The test will show that. No production code needs to change unless the flow turns out to be broken.